The wind profile on the NESC 250B/C/D form is stored as comma-separated height and velocity pairs. In a comma-decimal locale such as German, "17.5 m at 1.25" does not come back as the same pairs, and it may even fail to parse. The profile text should survive a round trip with the same pairs whatever the user's culture.

Today ProfileToText builds each pair with ObjectUtil.ToDisplayString for both height and velocity and joins everything with ", ". TextToProfile splits the text and calls double.Parse on each part with the current culture. Under de-DE the display string probably puts a comma in 17.5, so the separator and the decimal mark collide. The split then yields the wrong number of parts, or the wrong pairs, and parsing with the current culture reads the pieces wrongly. Changing the separator would break text users already have, so instead I pin both directions to the invariant culture.

I keep ObjectUtil.FormatProvider as the format string so the digits look the same as before, and pass CultureInfo.InvariantCulture as the provider. The velocity needs a cast to double from the SortedList value. I add a comment saying why the dot is fixed. TextToProfile parses both values with the invariant culture. The test switches the thread culture to de-DE, restores it in finally, and calls both private static methods through reflection. It checks that {17.5: 1.25} comes back with exactly one key, 17.5, mapped to 1.25.